Opening the weekly leaderboard leaves a "Loading" label stuck on screen. The weekly view shows the daily board's loading text, but when the weekly results arrive only the weekly loading text is hidden, so the daily one stays visible with the loaded rows. The weekly view should show its own loading indicator, and no loading text should remain once the rows are in. Separately, the runner-up of a week with special prizes should get the shipping form for the second prize, and that outcome needs test coverage.

When the weekly leaderboard opens, the menu hides the daily parent, the scroll view and the general loading label. It then turns on txtDailyBoardLoading and sets its text to the "key_loading" translation before it calls GetWeeklyHighscore and GetWeeklyRanklistPrizes. An existing comment already admits the weekly callback only hides txtWeeklyBoardLoading, so the daily label stays in whatever state it was left in. In practice it stays on. The fix is to show and fill txtWeeklyBoardLoading in that place. Each board then owns its label, and the callback's existing hide matches what was shown. I could instead make the weekly callback also hide the daily label. That would still show the wrong label while loading, and it would tie two views together that should stay separate.

In the existing weekly leaderboard test, I change the wait so it holds until there are two rows and txtWeeklyBoardLoading is inactive. Then I assert that txtDailyBoardLoading is inactive too. The old code fails that assertion.

I also want a test for the special-week prize. Ann registers and wins duels, and Bob registers after her, so Bob probably ranks second, as the "2 Bob 10" row elsewhere suggests. MenuTutorialState is set to 4, probably so the tutorial stays out of the way. The GAME_WEEKLY_PRIZES environment variable lists a bike, a watch and a cap. After a day passes and the game restarts, the special weekly reward window should open with "second" in its title and "Watch" as the reward name. Environment variables are shared across the whole process, so Dispose must clear GAME_WEEKLY_PRIZES or it would leak into later tests.